Building combat statistics for units fails whenever a unit has no power ability, because the code assumes every unit has one. Units without a power ability should be handled gracefully and show a power of zero, so statistics still build for the whole roster.

Right now the loop adds load capacity and health stats, then looks up the power ability with unitWod.Abilities.Find, matching against statsHelper.PlayerPowerWodId. It reads Quantity straight off the result. Find returns null when nothing matches, so any unit lacking that ability dereferences null and stops the statistics pass. The comment above it even says it assumes every unit has a power ability. That assumption doesn't hold, so the fix is to treat a missing ability as a power of 0 and replace the comment with one stating that.

I'll keep the lookup as it is and use a null-conditional ternary. That is simpler than filtering units out, and it still records a Power stat for every unit. A similar stats builder elsewhere has the same unchecked Quantity access, so I'm fixing it the same way for consistency. A test should cover a unit with no matching ability, which should get Power 0 with no exception. It should also check that a unit that has the ability still reports its Quantity.